Backup and restore disagree on the names of the backup types. Backup code uses FullBackup and DifferentialBackup, while PocketRestore asks for Full and Diff, so the solution does not build as a whole. The type names need to agree everywhere. Restore's listing of full and differential backups must keep finding the same files.

Today the backup class switches on DeviceConfig.BackupType using BackupTypes.FullBackup and BackupTypes.DifferentialBackup. It does this in two places: when deciding whether to copy a file (full copies everything, differential checks FullBackupRequired first) and when building the destination path from TextBuilder texts. PocketRestore, however, refers to BackupTypes.Full and BackupTypes.Diff, so one side cannot compile against the enum. I will settle on Full and Differential, which read clearly and match what restore already half uses. That means renaming the enum members in DeviceConfig, updating both switches here, and changing restore's Diff to Differential.

Restore locates backups with ToString().Substring(0,3) plus "*.*", so the prefixes stay "Ful" and "Dif" under either naming. I still need to check that the destination folder texts begin with those letters. A saved config that stores the type by name would no longer parse after the rename, so I must look at how DeviceConfig reads and writes BackupType. A test should check that both types pick the expected destination text and that restore's prefix pattern still matches the folders a backup writes.